In GetHashCode, the local variable that holds the hash of the windows name is called retVal. That name wrongly suggests it is the method's return value. Rename it to say what it really holds, so the XOR with blockNo's hash reads clearly. Behaviour must stay exactly the same.

GetHashCode declares an int called retVal. It sets it to 0 when windowsName is null, and otherwise to the hash of the string decoded by DataMarshal.ByteArrayToString. The method then returns blockNo.GetHashCode() XOR retVal. So retVal is not the return value at all; it is just the windows-name half of the combination. Anyone reading the final line has to trace back to see that the two parts are being mixed. I'm renaming it windowsNameHash, which says what it holds and matches the field it comes from.

This is only a rename inside one method. The null branch, the decoding, the comment explaining why the decoded text is hashed instead of the array, and the XOR all stay the same. So hash values are unchanged and Equals consistency isn't affected. Nothing outside the method refers to a local, so nothing else needs to change. Existing tests should pass as they are. At most I'd check that two buffers with equal text and the same blockNo still hash equal, and that a null name still hashes as blockNo's hash.